The end-to-end time-off test only walks the happy path: pick two days, continue, add a note, submit. It never checks that the calendar step refuses to continue before any day is chosen. It never checks that going back from the following step keeps the chosen days usable. It also never checks that a second request starts clean instead of inheriting days from the previous one. These are the cases where a stale or empty selection would produce a wrong summary or a wrong submission. The test should cover all three so a regression in any of them fails loudly.

Today the test logs in as lisa and opens TIME OFF. It adds a Vacation request, picks `first` and the day after on `formCalendar`, taps `continueButton` twice, types a note and continues. It then asserts the step-5 summary says "You're requesting 2 days off (16:00 hours)." and that the list shows both days at 8:00 Hours. All the step taps sit in one `Run` call, so nothing in between is observed. I want to pin down three behaviours, and I'm only changing this test. Whether the app already behaves this way is something the test run will tell me.

I split the first `Run` right after `continue_buttonTA` so I can ask `tap continueButton` on the empty calendar. I expect exactly "error: continueButton is disabled", which I assume is how the host reports a tap on a disabled control. I use `Assert.Equal` rather than `Contains` so any other outcome fails. Then I pick the two days, continue, tap `backButton`, and continue again twice. The existing 2-days/16:00 summary assertion then proves the selection survived the round trip. Putting the back step in the middle of the existing flow reuses that assertion instead of adding a separate scenario.

For leakage between requests, I add steps after the list assertions. They go back, start a new Vacation request, and again expect the disabled-continue error before any pick. That shows the previous two days were not carried over. I pick only `first.AddDays(7)`, which is far enough away not to collide with the days already submitted. I skip the note and assert "You're requesting 1 days off (8:00 hours).". A count of 3 days would expose a leak that the disabled check alone might miss, for example if the old days were only restored later in the flow.